A draggable side menu never gets a drag handle. Setting `Draggable` and calling `SetUp` leaves nothing for the user to grab, because no handle object is ever supplied to the menu. A right-edge draggable menu should come up left out at its edge with a visible, hit-testable handle that can pull it open.

The UI tests should also cover three behaviours that currently go unchecked. A prefab added to a pop-up must keep its own content. A tap on a side menu's Cancel button must close the menu during the press. That tap must leave no button recorded as pressed.

Today `SetUp` activates the back and cancel buttons and then only touches `mDragObject` if it is already set. Nothing in the class assigns it; the existing comment says as much and says the draggable branch needs it set elsewhere. So a menu with `Draggable` on has no handle unless some other code wires one in. The menu already carries a `DragPrefab` reference, so the natural fix is to build the handle from that prefab on the first `SetUp` and parent it under the menu. I prefer this to requiring every scene to wire a handle by hand. The guard `mDraggable && !mDragObject` keeps repeated `SetUp` calls from stacking clones. The existing `SetActive(mDraggable)` then turns the clone on even when the prefab itself is inactive.

The positioning and collider adjustment for a right-edge menu probably already live in the `mDragObject` branch. They simply never ran before. I still need to look at exactly what they compute for a 400-wide, 800-high panel.

In the right-edge test I register an inactive `Handle` object with a `BoxCollider`, set it as `DragPrefab`, and turn on `RightEdge` and `Draggable` before `SetUp`. The test pins down several things. The menu object stays active, because it is left out to be pulled. A `Handle(Clone)` child exists and is active. The handle sits at (-18, -250, 0). Its collider centre x is -32. The existing drag assertions then follow.

I also extend the pop-up test. A `Gem` prefab with a `Count` label reading "x25" must still read "x25" after `AddPrefab`, so content inside added prefabs is not clobbered. Finally, I check the Cancel path. I reopen the menu and press `CancelButton` through `UICamera.Press`. The menu should already be inactive and `ui.currentlyPressedButton` should be null, so a menu closed mid-press does not leave a stale pressed button behind.